When a report holds two tables with the same name, such as Header and Archive/Header (both keyed "Header"), the ODBC data source setup rebuilds the table links on the wrong fields. It should join on the Id fields in both the main report and its subreports, keeping each link's join type.

In SetupReportODBCDataSource, two loops fill TmpFields for each table inside a try. When that throws, the catch only does continue, so TmpFields keeps the fields of the previous table. A report with Header and Archive/Header under one key probably makes the lookup fail for the second table. The code after it then seems to match links against the stale field list, so the Header_Id link between DetailLine and Header comes out wrong. The simplest fix is to set TmpFields to null in both catch blocks, so a failed lookup leaves no leftovers. Adding a special case for duplicate names would only cover this one way of failing. I still need to check that the later code handles a null TmpFields cleanly.

The test loads Archive.rpt, runs the ODBC setup and checks the rebuilt link text. In the main report it must be DetailLine.Header_Id to Header.Header_Id as an OuterJoin. In the subreport Lines it must be the same link as an EqualJoin. That pins down both the fields and the join type that is kept.